The collection seek form and the forms built on it refer to the same collection seek dataset under several different names. In this form it is reached both as `can` and as `SeekDataSet`. Sibling forms call it `ds`, `collSeekDataSet` or `searchDataSet`. That makes it hard to tell whether the search results, the select-all handling and the edit row all work on one table. It also makes the code easy to break when someone edits it. Every reference to this dataset should use one clear, descriptive name, and the search, selection, reporting and modify behaviour should stay the same.

This form currently uses two names for its collection dataset. `can.CollObject01View` is what the search fills, what `OnSelectAllChanged` walks, what the post-search cleanup of eaten and destroyed rows iterates, and what the result-column and grid setup read from. `SeekDataSet` appears only where edits are ended and where the first row is read as the seek criteria. The comment says the seek form binds to the first row of that dataset. So the design probably expects criteria and results to share one `CollObject01View`. With two names, a reader has to trace field declarations to confirm it. If they are really separate instances, select-all and the criteria row would disagree about which table they touch. I still need to confirm how the fields are declared before settling the rename.

I plan to use one name, `collectionSeekDataSet`, throughout, and not keep `can` as a short alias. A cryptic two-letter field hides what it holds, and an alias would keep the ambiguity I want gone. The sibling forms have the same problem under `ds`, `SeekDataSet`, `collSeekDataSet` and `searchDataSet`. These include the modify routine, the `ResetForm` and `ClearSearchData` helpers, `ClearEditRow`, the report condition setup and the item-type change handler. Renaming them all to the same identifier lets the shared seek logic read the same everywhere. The field declarations and any designer-generated binding code also have to follow, or the forms will not compile or will bind to a stale component. `cap.CollectionTable` is a different dataset, and I leave it alone.

The rename has to keep some edge cases intact. `ClearEditRow` adds a row when the view is empty, because later code indexes `CollObject01View[0]`. Select-all must still force rows whose `ValStatusType` is `NotExisting` to unchecked. The search path clears the table before loading and relies on the post-load pass to uncheck eaten and destroyed rows. The modify loop skips rows whose `ValChecked` is 0, and the report builds its item list from checked rows in table order. All of these must now point at the same table the grid shows.

A test should run a search and confirm that the grid rows, the select-all toggle and the report's item list all come from one table. `NotExisting` rows should stay unchecked after select-all. Reset and clear should leave exactly one editable criteria row, so reading `[0]` does not fail.